When toggling a connection, the auth-related settings controls are supposed to be cleared, but the cleanup walks the wrong container. The auth controls stay in place, so stale entries remain in the settings UI. The cleanup should remove the auth controls wherever they actually live.

Right now `UpdateToggledConnection` loops over the children of `connectionContainer`. On each child it looks up `SettingsControlAuth` and `SettingsControlAuthInstall` and destroys whichever component it finds. The auth controls are meant to sit under `authContainer`, so the loop checks children that probably never carry those components. The real auth controls are never touched. The fix is to point the bound, the `GetChild` lookups and both component checks at `authContainer`. Then the loop count and the indexed children come from the same transform. I am not swapping the loop to foreach, and I am not changing how components are destroyed, because the structure itself is fine.

One caveat: `Destroy` removes only the component, not the child GameObject. The rest of the method and the code that rebuilds the auth controls still need a look to confirm that is the intended behaviour. A test should toggle a connection with auth controls present and check that no `SettingsControlAuth` or `SettingsControlAuthInstall` remains under `authContainer`. It should also check that the children of `connectionContainer` are left alone.